Dialogs close when their view model sets a result, but that only works when they are opened through the navigation service's ShowDialog helper. A dialog window shown any other way ignores OK, cancel and close commands from its view model. Every dialog window should end on its view model's result, however it is opened.

Right now the static ShowDialog in the navigation core assigns the DataContext and then, if the view model is a TpViewModelBase, clears its DialogResult. It also attaches a PropertyChanged lambda that copies a set DialogResult onto the window while the window is visible, and detaches that lambda on Closed. The wiring therefore belongs to one call site rather than to the window. I'd rather put it in the dialog window base class, which already saves and restores placement and already turns an unset result into false when the window closes. It can react to DataContextChanged: unsubscribe from the old view model, reset and subscribe to the new one.

The window's own closing path should also unsubscribe, so a view model that outlives the window doesn't keep it alive. Once that works, ShowDialog only sets the DataContext, and the TellaLin.Wpf.Common.UI.Core using there is probably unused. Tests should check three things: a result set while the window is visible closes it with that value, swapping the DataContext stops the old view model from closing the window, and a title-bar close still reads as false.